The update-check callback hands JavaScript a JSON object whose name, size, url and version fields hold whole XML elements, tags included, instead of the values inside them. Callers need the plain values so they can show or download the update.

When the update answer comes back, the code builds the callback JSON by appending e.result.Element("updateFileName"), "fileSize", "updateFileUrl" and "version" straight onto the string. Appending an XElement to a string calls its ToString, which gives the element's markup, such as <version>1.2</version>, not its content. So every field in the map holds angle-bracketed XML, and a caller reading "url" gets something it cannot use.

The fix is to cast each element to string, which gives the element's value. I prefer the cast over reading .Value because the cast turns a missing element into null. Null appends as nothing, so a missing field still becomes an empty string, just as it does today. With .Value, a missing element would throw. A test should point the update request at a local server that answers with such an XML document, then check that the callback JSON holds the bare name, size, url and version, with no element tags.